Two local variables in the game manager have names that mislead anyone reading the code. The value that decides who shoots first is called `isSelf`, which sounds like a yes/no flag, but it is a random number from 1 to 99 that is compared against 30. In the shot-hit handling, the bullet-hole decal is called `prefab` even though it is the object created in the scene, not the asset it was copied from. Both should get names that say what they hold. How the game plays and what it logs must not change.

Today the first-shooter logic draws `UnityEngine.Random.Range(1, 100)` into an int named `isSelf`. Any value above 30 makes `selfPlayer` the current player, and otherwise `networkPlayer` is. The nearby comment explains the roughly 70% split, but the name still makes a reader expect a bool. In the hit branch, the result of `Instantiate(GetHittedHoleObj(_hitTargetModelType))` is stored in `prefab`. The code then places it at `_hitted.point`, parents it to the hit transform, scales it to 65 or 45 millionths depending on whether `_hittedType` is Iron, rotates it 90° on x, and sets its local z to 0.0002f or 0.00185f depending on `isCircleTarget`. Calling that instance `prefab` is confusing, especially because `_bulletHitParticlePrefab`, which really is a prefab, is used a few lines later.

I'm doing a rename only: `isSelf` becomes `firstShooterRoll` and `prefab` becomes `bulletHole`. I could also reshape the logic, for example by turning the roll into a bool or pulling the decal placement into a helper. That would mix a behaviour-neutral cleanup with structural edits and make the change harder to check, so the expressions, constants and order of statements stay exactly as they are. The `Debug.Log` call keeps printing the same three values, just through the new variable name.

Both are locals, so I need to replace every use inside their scopes. The log line refers to the roll twice, and the localPosition assignment reads the decal's own x and y. If I miss one, the compiler reports it, because the old names won't exist any more. I should also check that neither new name collides with a field or another local in the enclosing methods. That seems unlikely, but it still needs a look before I rely on it.

No other file should need to change. A test only has to confirm that nothing moved. The project must compile. In play mode, a roll above 30 should still hand the first turn to `selfPlayer` and anything else to `networkPlayer`. Bullet holes should still appear with the same scale, rotation and z offset on iron and non-iron hits and on circle and non-circle targets.